The progress dialog's background thread can crash or leave things in a bad state. If the dialog reference is cleared while the update loop is running, or any exception escapes the thread, the dialog may stay open and the "thread running" flag stays set. Callers then see a thread that looks alive when it is not. The dialog should always close and the flag should always reset when the thread ends.

ShowProgressDialogThread sets isThreadRunning to true, calls CreateDialog, and loops until mStatus becomes KillThread. While the status is Active, an inner loop calls mProgressDialog.DoUpdate(), then Application.DoEvents() and a sleep of mWait. Only after the outer loop ends normally does it close the dialog through DoClose(mParentHandle) and clear isThreadRunning. Another thread can probably null mProgressDialog between iterations, so DoUpdate can throw NullReferenceException. Any exception, whether from there, from CreateDialog, or from DoEvents, skips the cleanup. The dialog then stays up and isThreadRunning stays true.

I'll put the whole body after setting the flag inside try/finally, so closing the dialog and clearing isThreadRunning always run. In the Active loop I'll read mProgressDialog into a local once per pass and break if it is null, rather than checking the field and then dereferencing it again. A test should null the dialog during the Active state, or make CreateDialog throw, and check that isThreadRunning ends false.